The XML node proxy in QuabeRa.Proxies has three problems. Loading a file that fails to parse goes unnoticed. Asking the root for its parent returns a wrapper around nothing instead of null. Cloning a node copies only its text, so the tag, attributes and children are lost. Callers need failures reported and faithful copies.

Right now `LoadXmlFile` calls `xml.LoadXmlFile(file)`, ignores its boolean result and then caches `xml.GetRoot()`. A bad file therefore leaves a cached root that probably refers to nothing useful, and the caller only finds out later. I'll check the result and throw an `IOException` naming the file. I'm choosing an exception over returning a bool so the public signature stays `void` and callers don't need updating. The `Parent` getter always builds `new XmlNode(this.xml.GetParent())`, even when `GetParent` returns null. Callers can't tell they're at the root and end up holding a wrapper around null. It should return null in that case. `Clone` loads `this.xml.Content`, which is the text content. I'll switch it to `GetXml()` so the clone is parsed from the node's markup, and I'll update the doc comment to match.

Tests should cover four things. A missing or malformed file throws `IOException`. `Parent` on the root is null, while a child's `Parent` is not. A clone keeps the tag, attributes and child elements. I also still need to check callers that dereference `Parent` without a null check.